Two problems in the load-log wizard. First, if I pick log backups, go Back to the source step's settings, switch to another primary file (offline) or another database (online), and then go Back again, the old backups are still listed when I come forward. They belong to the old source, so the backups step should come up empty. Second, if I ask to cancel while a running load is waiting on a question of its own, the window can hang. The cancel should be answered and the load should end canceled. Both cases need UI tests.

Both init steps save their values in both directions, so going Back keeps what was typed without validating it. The check that drops the collected log backups sits inside the forward-only part of the leaving handler. In the online step, the comparison of the stored server and database against m_setConnectionControl.ServerName and m_dbList.Text is nested in the branch that validates and can set e.Cancel. In the offline step, the comparison of Offline.PrimaryDataFile against m_boxFullDetach.Text sits in the block that shows an error and returns. Going Back therefore stores the new source without clearing anything. The next pass forward sees stored and current values as equal, so the stale list survives.

The fix is to move each comparison out of its forward-only block so it runs in either direction. It has to stay before the new values are stored, because it compares against them. I prefer this to clearing the list unconditionally on Back. That would throw away backups when the user only steps back and forward with the same source, and the existing comment says those should be kept.

The hang is in the callback handler. A worker that needs a prompt takes m_sync and then calls m_owner.Invoke, blocking until the UI thread runs the delegate. The cancel question probably takes m_sync on the UI thread. If the user asks to cancel while a worker holds the lock inside Invoke, the UI thread blocks on the lock, and the worker waits for a UI thread that can no longer pump. I'll give the worker-side prompts their own lock, m_promptSync. That covers QueryContinue, the password query, QueryData and ShowWarning. The cancel path keeps m_sync alone. Dropping the lock around Invoke would also break the cycle, but the comment says only one worker at a time may wait on a prompt, and a separate lock keeps that rule. I still need to check that nothing else relied on m_sync serializing prompts against other state.

For the wizard tests, the existing offline test already has the code that picks a primary file and fixes the log file's location. I'll pull it into a chooseFiles helper so the new offline test can call it twice. A shared assertion does the rest. It goes Next to AddBackupsStep, adds a backup row to the grid's DataTable, goes Back, changes the source, goes Back once more, and then Next twice. It then asserts that the step is visible and the table has no rows. The offline case switches from the 2008 sample files to the 2005 ones. The online case uses a StandIn server with the agent added and switches the database to master.

The cancel test has to reproduce the deadlock window. A background thread calls QueryContinue with a real owner form. The test waits until that thread is in WaitSleepJoin, which probably means it is parked in Invoke. It then arms Modal twice to answer Yes to any message box still without a result: once for the load's question and once for the cancel. QueryCancel runs on the UI thread. A timer interrupts that thread after 10000 ms, so a regression fails the test instead of hanging the run. The assertions are that the load thread joins within 10000 ms, that Modal is done, and that IsCanceled is true.

The test needs System.Threading. Edge cases: the offline comparison trims the text, so whitespace alone does not clear the list. A change of server alone, not just database, also clears it online.